In area control, a player who stands in a control point never starts capturing it. Its zone is only the solid box of the block, so the player avatars never register inside it. Standing in a point should build capture progress for the player's team and then capture it. This matters for real play and for an end-to-end test on a dedicated server.

Right now the control_point prefab carries a BoxCollider, Target and FlexiControlPoint, and the box is a solid collider at its default size. It is not a trigger, so nothing can stand inside it. The remote avatars are the network_player objects with a CapsuleCollider but no Rigidbody. Unity raises trigger events between two colliders only when at least one has a Rigidbody, so two bodiless colliders never register each other. I'll turn the box into a trigger and make it 6 by 4 by 6 so it covers the area around the block. I'll also give the prefab a kinematic Rigidbody. Putting bodies on every avatar instead would mean many more objects, and a kinematic body keeps the point fixed in place.

On a server, the avatar's position also has to follow its owner, so the network_player needs a NetworkTransform. The avatar's team has to come from the player list too, because a remote player's entry has no object to set it on. Without that, progress would be credited to the wrong team. A test should place the client at point B and check the following. Progress first appears for the client's team while control_team_id is still -1. The point is then captured. The server and the other player see the capture in their counts.